The headless host can take a player from login to the level map, but pressing start on a level leads nowhere. Only the login and level-select scenes are built, so the game scene comes up empty and no level can be played. I want the game scene built with what its scripts expect: the level's board and tile maps, the in-game interface (title, move count, progress and stars, goals, the target preview, item buttons, settings, loading overlay) and the sprites they use. Then a level can be played end to end, with drag input and tests covering swaps, matches, wins and running out of moves.

Today the scene switch in Scenes handles only "LoginScene" and "SelectLevelScene" and returns false for anything else. When the level map's start button loads "GameScene", nothing is built, so LevelDataMapUtil never exists, no TileMap runs, and GameSceneUIScript has no canvas. I need a third case and a builder for it, in the same style as the other two. That style creates only the objects, components and bindings the scripts look up by name or through serialized fields, and nothing else.

The interface comes first. GameSceneUIScript goes on the canvas, and its inspector fields are filled directly: backImage, tipImage, the tip sprites, targetContainer, the gameTargetPrefab loaded from resources, gameItemContainer, useItemGrayImage, the music and sound buttons with their off sprites, and loadingUI. The objects the script probably finds by name get exactly the names and nesting it searches for. These are LevelTitle, MoveCount, backgroundprogress with Progress and a StarsContainer holding Star1 to Star3 with Animators, TargetProgress, and a DivideContainer whose DivideMark children each hold a Divide image. The target preview carries its own TargetPreviewScript, and I wire its container, description label and SingleTarget prefab the same way. The item buttons follow Config.GAMEITEM_KEY.Length, so their count stays in step with the config. Each one gets a CountText label and an inactive Particle.

The board is an object carrying LevelDataMapUtil. Its m_cellMapSprites are filled from a fixed list of sixteen names, from back1_1 through block2, and its m_jamCellSprites are filled with two-digit numbered names up to that array's length. Under it sits an inactive "Tile Map" with a TileMap component, which probably serves as the template the util copies when it loads a level. It has to stay inactive so it doesn't run as a live board of its own.

Order and activation matter. The divide marks, the target preview, the gray overlay and the particles start inactive, the way the script probably expects before it shows them. The canvas and board are activated last, after every field is set, so their Awake and Start calls see complete bindings rather than nulls. Blank sprites cover every sprite slot, because code that swaps or compares sprites would otherwise throw. The GameTarget and SingleTarget prefabs still need a look to confirm they exist under those resource paths.

Beyond this file, the host needs a way to play. Program gets a "drag ROW COL ROW2 COL2" command that presses at a cell's world position, moves to the neighbour on a later frame, then releases, using SodaUtil's grid-to-world mapping. A board printout is also useful for the screen command. GameRun needs to reset the engine on start, offer a PlayLevel helper that pre-passes earlier levels, sets lives and waits through the preview and guide, and provide BoardReady and RunUntil waits, since cascades take several simulated seconds.

Tests should pin down the observable rules. A swap with no match swaps back and leaves the moves at 20. A match lowers the count to 19, adds score, creates a striped special, counts the goal, marks the GameTarget's Done, and the board refills. Winning level 1 saves the score, returns a life and unlocks level 2. Level 2 is won by freeing the rabbit. Running out of moves on level 3 opens the out-of-moves panel, then the failed panel, and retry reopens the level.